The chart's main XY drawing routine is very hard to follow because the helpers it calls carry opaque names. A reader cannot tell from a call that one helper restores Y axis properties before an early exit, another decides whether aspect-ratio ranges changed, and others draw map layers or report chart messages. The same problem affects related fields such as the legend-box layout helper and the parent-node reference. Descriptive names are wanted throughout, so the frame logic reads as what it does and can be maintained safely. Rendering behaviour must stay exactly the same.

The XY frame routine runs a fixed sequence. It lays out axes and margins, measures legend boxes, checks aspect-ratio ranges, draws map layers and series pages, then the data cursor. It calls every step through names like ibitk, ibiuk, ibiul, ibivc, ibiti and ibind. It uses a field, lmtil, for legend-box layout. The comments already explain the intent, for example that every early exit after drawing has begun ends with ibitk. But the reader still has to jump into each helper to learn what it does. I want the call sites to say what happens.

The cause is naming, not logic, so I will rename and not restructure. ibitk becomes RestoreYAxisProperties, and it still runs on every early return: oversized margins, the aspect-ratio check, and the missing-series case. ibiuk becomes UpdateAspectRatioAxisRanges. Its return value still ends the frame early, and it is still OR-ed into m_viewXY.m_map.naupz so that a pending request survives. In the map path, ibiut, ibiuu, ibiul, ibivc, ibivd and ibium become CheckMapDDFreeingStatus, RefreshMap, DrawMapTileLayers, DrawMapGeometry, DrawMapGeometryWithIntensitySeries and DrawMapPoweredByText. ibiti becomes RenderPages, ibind becomes RenderDataCursor, ibivq becomes DrawSeriesTitles, ibikl becomes FreeAllDrawData and ibikr becomes HandleChartMessage. The field lmtil becomes m_legendBoxLayoutCalculator. I could also rename everything else in the routine in one pass, such as ibitd, ibivt, ibiko and the lmt* fields. I will limit this pass to the names whose purpose I can state with confidence, because a wrong descriptive name is worse than an opaque one.

Because these are members of the chart control, the renames reach well past this file. HandleChartMessage is called from ViewXY through m_Chart, from the scale-break drawing code, and from the paint and licensing-message paths. FreeAllDrawData is called from the DPI-change handler. The same sweep renames fields used in construction, such as lmthv to m_iID, lmtdt and lmtdu to the two timer names, lmtfl to m_renderingStateLock, lmtkm and lmthm. It also renames other helpers, such as ibila to FinishDrawChartMain, ibihp to UpdateDPI and ibiib to RecreateRenderDeviceWithTimer. On the ChartNode side, natiw becomes m_Parent, and every comparison of an axis or title parent has to follow. Further files are affected, so I will rely on the compiler to find each remaining reference rather than a text search.

Some things must not move. Argument lists, call order and conditions stay identical. That includes the `1 < lmtct && 1 < lmtcs` guard on the first-cycle information message, the clearing of per-axis flags only after the restore call, and the `false` and `true` passes of RenderPages and DrawMapTileLayers. A few comments still mention ibitk by its old name. They need a look so the prose matches the new identifier.

One risk is a rename that collides with an existing member or an overload. HandleChartMessage is called with both five and seven arguments, so those overloads need to be checked. Another risk is reflection or string-based lookups on the old names, which the compiler would not catch. Whether any such lookups exist still needs a look.

For testing, the project has to compile cleanly, and the rendered output for a representative set of frames must stay unchanged. The test should cover a frame with oversized margins, a frame with no drawable series, a map chart with and without an intensity-series layer index, and a frame with the data cursor active. Both early exits should still restore Y axis properties. The information messages should still reach the chart's message handler with the same severity and type.